The scroll list script uses local variable names that hide what the values mean: l_f, v, reset and l_max. A reader has to work out that one is a vertical offset, one is a position vector, and two are a one-unit speed boost. In the downward branch the boost is called l_max, and in the upward branch it is called reset, which makes the two look different when they are the same idea. I want the locals renamed so the scroll and position code reads plainly. The list must behave exactly as it does now.

CalculateScrollPosition sets the transform's local y to m_nSelectedButton times m_fItemHeight. It does this through a float named l_f and a Vector3 named v. Update has two branches, one for m_fScrollList greater than 0 and one for less than 0. Each branch builds an integer step: 1 in the first branch when the pending scroll is above 40, and -1 in the second when it is below -40. Each branch then uses up pending scroll at 60 units per second and moves the y by m_fItemHeight / 40 plus that step. The step is called reset in one branch and l_max in the other. Neither name fits, since the value is an extra per-frame unit, not a reset and not a maximum. setScroll stores half of the negated item offset in m_fScrollList, again through l_f.

I'll give each local a name that says what it holds. The vectors become position. The vertical floats become y. The one-unit boost becomes extra in both branches, so the two branches read as mirrors of each other. In setScroll the float becomes scroll, because there it is a pending scroll amount, not a coordinate. The two Update branches are sibling blocks, so using the same names in both is legal C# and does not shadow anything in an enclosing scope.

I'm keeping this to names only. The existing comments point out two things in the behaviour. The travel depends on frame rate, and the negative branch still adds m_fItemHeight / 40 rather than subtracting it. Whether either of those is right is a separate question that needs its own look. Folding a behaviour change into a rename would make both harder to review. I also leave the expressions untouched, including reading m_t.localPosition[1] again instead of position.y, and the field names with their m_ prefixes. No other file should need changes, since every renamed identifier is local.

No behaviour should change, so a test should pin the current numbers. After CalculateScrollPosition, the local y must equal selection times item height. setScroll with an item height of 100 and item 3 must queue -150. With a fixed deltaTime, one Update step must move y by item height over 40 plus the boost. That boost is 1 when more than 40 of a positive scroll remains and -1 when a negative scroll is below -40.